Receipt templates can carry their own designed page width, but the driver-image rendering should still never come out wider than the paper loaded in the till's printer. A template designed for 80 mm paper must be clamped to the printer's 58 mm width, and a template designed narrower than the paper should keep its own narrower width. The receipt rendering tests currently cover only the paper width and should pin both cases down.

The current theory in PrintJobTests feeds a template and a paper width into RenderDriverImageAsync. It asserts that PaperWidthMm equals the paper width and that the bitmap is DotsFor(paperWidth, 203) dots wide. Templates can declare a page width, and the result should be the narrower of the declared width and the paper width. The existing assertions cannot state that, because they always expect the paper width. I am adding a nullable pageWidthMm and an explicit expectedMm to the theory. The three existing cases keep a null page width and expect their paper width. Two new cases cover the other directions: 80 mm declared on 58 mm paper should give 58, and 58 mm declared on 80 mm paper should also give 58.

I do not want to add a second seeded fixture. Instead I splice a page object with widthMm into the template string just after its opening brace. This works for the seeded template but not for "{}", which would be left with a trailing comma; the test only ever injects into the seeded one. Inserting at position 1 assumes the template is a JSON object starting with "{", which both inputs are. Both the width and dot-count checks switch to expectedMm. The checks that the receipt is taller than wide and that it has dark pixels stay as they are, so a clamped render still has to show real content. The renderer probably needs the matching clamp; that still needs a look.